The settings screen should show the Eltevan device ID. Today it does not, so users have no way to find their device ID in the app, for example to share it when troubleshooting notifications. The screen should display it as soon as it opens.

Right now the test named DeviceIdTopicsListAndSubscribeGoThroughTheSdk checks the device ID only through the SDK. It starts Device, calls EltevanManager.DeviceGet with a callback that captures device.deviceId, and compares that to EltevanSdk.DeviceId. Nothing checks that the ID reaches the UI, and the settings page never shows it. I plan to have the settings page constructor call a LoadDeviceId method after InitializeComponent. That way the label already exists when it is filled, and the ID is present on first display rather than only after a resume.

The test should then open the settings page through OpenSettings and check that the Label named DeviceIdField has text equal to EltevanSdk.DeviceId. It should also assert that the ID is not null or empty. Without that, an empty label matched against an empty SDK value would pass vacuously. The page's XAML needs a Label named DeviceIdField. The topics subscribe assertions stay as they are, and the test name changes to match the new scope.